The runtime console window's code is hard to read and maintain. Names are misspelled or misleading: a "deth" time field, a list of "not monobehural" keys that also collects entries with no messages, and a method on a console entry that removes one message but is named as if it removed the whole entry. The fade colour is computed from the same expression several times over, and a simple null check is written as a switch on a boolean with an odd constant. The code should read clearly, with console behaviour unchanged.

ConsoleWindow walks Obvobex.Console.entries and tints each row by how close it is to the end of LifeTime. For that it computes the time left, `lastTime.AddSeconds(LifeTime) - DateTime.Now`, as `died`. It then computes the same span again as `deathFading` just to read `.Seconds`. The inner loop over messages does it a third way, rebuilding the expression inline for the colour test. All three are the same value, so I compute it once per row as `timeLeft` and use it for both the lerp factor and the `Seconds > 0` test. The outer row and the inner message row stay separate computations, because they read different `lastTime` values. Because `DateTime.Now` is now read once per row rather than twice, the two uses can no longer disagree by a few ticks. That only makes the row more consistent with itself.

The owner check is written as `switch (e.Value.owner != null)` with `case false` and a `case IS_MONOBEHURAL_OBJECT` whose value is the local const `true` and which does nothing. What it means is plain: queue the key when the owner is null and `noMonobeh` is not set. I write it as a single `if` with that exact condition and drop the const. One thing could make this a change of meaning: UnityEngine.Object overloads `!=`, so a destroyed owner compares equal to null. `owner == null` uses the same overload as `owner != null`, so destroyed owners are still queued.

The collection name `notMonobehuralKeys` is wrong as well as misspelled. The same list also collects keys whose message holder is empty, so it is really the set of keys to drop. I rename it `keysToRemove`. The double-queue case stays covered, because the existing `ContainsKey` guard runs before each removal in the Repaint pass, and the list is still cleared afterwards. `_dethTime` becomes `_autoClearAge`, since it is the age in seconds after which auto-clear prunes a message. Its value of 180, the strict `t > _autoClearAge` comparison and the Layout-only pruning all stay as they are. I update the comment that names the field so it matches.

On the entry class, `RemoveEntry(string text)` removes a key from `_messages`. Inside a console that also has "entries" meaning whole owners in Obvobex.Console.entries, that name invites the wrong reading. I rename it `RemoveMessage`. It is public, so I still need to search the project, and any code that builds against it, for other callers of the old name. The only one I know of is the auto-clear loop here. If outside code depends on it, a forwarding method marked obsolete would be the softer choice, but I don't expect one.

I choose renaming and straightening over a deeper restructuring, such as moving the fade calculation into a helper, to keep this change easy to check as purely behaviour-preserving. The odd lerp factor, `LifeTime / (remaining ms × LifeTime/1000)`, stays exactly as the existing comment describes it. I only change the variable it reads from.

Testing IMGUI directly is awkward, so the useful checks are narrow. `RemoveMessage` should remove just the named message and leave the others. Running the console should show the same fading, entries with a null owner and without `noMonobeh` disappearing after a Repaint, entries with `noMonobeh` kept, empty entries dropped, and auto-clear still pruning only messages older than 180 seconds.